In Store builds of the subscription edition, the app checks purchases with the editor's general verifier. That verifier only knows the editor's own premium, ultimate and one-off features. Subscriptions and the one-off product bought through the Microsoft Store are not counted, so a Store customer can be treated as a free user. The Store subscription edition should recognise the Store's own products as premium.

Today the Store branch of DependencyConfig registers `PdfEditorPurchaseVerifier` for `IPurchaseVerifier` in the else case. That case sits beside `PdfEditorInAppDefaultFeatures` and `MicrosoftStoreMobiPDFAppInfo`. The verifier's premium list covers only the editor's products. Meanwhile the container already registers `IUwpInAppIdsProvider` as `PdfExtraStoreInAppIds`, so the supported Store subscription ids and the one-off Store product id are available. The shared `PDF.Monetization.Purchases` namespace has a Store variant of the verifier that takes that provider and adds those ids to the base list. Registering it here reuses the shared rules instead of keeping a second Store-specific list in the app. The edition's verifier, default features and app info still come from the same branch, and the one-off branch stays untouched.

Importing `PDF.Monetization.Purchases` can probably make plain names like `PdfEditorPurchaseVerifier` or `PdfEditorGeneralPremiumFeatures` ambiguous in this file. So I'll add explicit aliases and point the `IGeneralPremiumFeatures` registration at the `PDFEditorApp.GoPremium` type by alias. Whether other files register the old verifier still needs a look. A test should build the Store subscription container and check two things: `IPurchaseVerifier` resolves to the Store verifier, and `IGeneralPremiumFeatures` still resolves to the GoPremium implementation.